The multirate diagram editor no longer builds against the current platform assemblies. Several project and linking calls it uses have changed signature. These include enumerating a project's external files, asking the project explorer whether a file can be added, adding an external file to the active project, and resolving a qualified name through the target scope. The editor should compile again and keep its behaviour for listing project files, adding a chosen file to the project, and finding the external file behind an embedded definition reference.

Today this helper does three jobs. It walks the project with ForEachDescendantOfType<ExternalFileType> and passes a leading null argument before the callback. It checks a chosen file with projectExplorerViewModel.Root.CanAddItem and then calls ActiveProject.AddExternalFile(filepath) inside a user transaction. It resolves a qualified name with TargetScope.Resolve(qualifiedName) and keeps the first embedded-definition reference envoy. Against the updated platform none of these calls match. The traversal overload no longer takes that first parameter. The explorer exposes RootItem rather than Root. AddExternalFile wants the target the file belongs to. Resolve now takes explicit resolve options. Other files in the same sweep are adjusting namespaces and renamed helpers such as MethodCallTargetExtensions, so this fits one platform update.

I keep each fix as close to the old meaning as I can. The traversal simply drops the null. The CanAddItem check still runs before any transaction begins, so a refused file still leaves the project untouched and only shows a message. For AddExternalFile I pass ActiveProject.ActiveTarget. The file then lands where the user is working, which is probably what the single-argument form did implicitly. That still needs a look if a project has no active target. For Resolve I pass ResolveOptions with AutoResolveModes.None. The old code only inspected what was already resolvable and never asked for auto-resolution, so None is the closest match. A stronger mode could load or prompt for definitions during what should be a cheap lookup.

Tests should pin three things. The file list still holds only external files with the requested extension. A refused add leaves the project unchanged. Resolving an unknown name, or one whose definition is not an ExternalFileType, still yields an empty string rather than null.